The geocoding dialog in the DML data import wizard still looks up its title and its three geocode-type choices (by post code, Google by post code, by address) through old, generic translation identifiers. The other import dialogs are moving to identifiers named for each dialog and control. This dialog should follow the same scheme, so that its texts can be translated on their own and stay consistent with the rest.

Right now the constructor of ImportWizardStep2GeoDlg sets Text from LangTransIds.PerformGeocode. It fills the descriptions of the three gbGeocodeType items from PerformGeocodeByPostCode, PerformGeocodeByPostCodeGoogle and PerformGeocodeByAddress. These names are generic and say nothing about which dialog uses them. The sibling dialogs (ImportWizardStep2Dlg, the geocoding progress dialog, the add-series dialog) are switching to keys of the form Dlg_control_item, so this one should too. I'm keeping the item order and the way the descriptions are assigned exactly as they are. Only the keys change, to DmlImportWizardStep2GeoDlg_Form and the DmlImportWizardStep2Dlg_gbGeocodeType_* entries.

The risk is missing translations. Each new key has to exist in LangTransIds and have an entry in every language resource, or the dialog will show empty or fallback text. The Google item's key puts "Google" before "ByPostCode", so I need to match that order exactly. The old keys may still be used elsewhere, which I still need to check before removing them. A test should open the dialog under each language and confirm that the title and all three radio descriptions are non-empty and correct.